Opening an ordinary scenario right after working in an expanded one, with the sixth era selected in the expanded section windows, does not load cleanly. The new file has fewer eras. It should open normally, show only its own eras and leave expanded editing off.

Today the open handler calls OpenScenario while checkBoxExpandedEditor is still ticked from the previous file. Only after reading does it set the checkbox to the new file's Expanded value. During the read and refresh, the section forms (RULE, TERR, GAME scenario, DSTR) probably still hold the previous era selection, index 5. That era does not exist in a file that only has four eras. So the refresh works from a stale era that the new data can't back. My plan is to untick the checkbox before reading, so the forms leave the old era first. Its CheckedChanged handler also clears Scenario.Expanded, so I set Scenario.Expanded = Expanded again before OpenScenario. I'll update the comment to say the box is set again only after UpdateForm has filled the era boxes. Clamping the era index in each section form would also work, but that spreads the fix across four forms. Resetting state at the single open point is narrower.

The test should recreate exactly that sequence. It opens the expanded sample through toolStripMenuItemOpenExpandedScenario and sets SelectedIndex = 5 on the four era combo boxes. Then it opens SampleData.BiqPath through openScenarioToolStripMenuItem. It should pin three things: the ERAS count is "4", each of the four era boxes holds four items, and formRULE.Expanded is false afterwards.